The top bar's setup code uses local names that make it hard to read. Layout groups are called `pad`, their padding objects are called `keep`, the stacked "KUI" title is called `idle`, and one button background is `fill2`. The flag that gates fam combat is called `eclipse`, yet it holds the negation of `HudData.OnEclipseFor("fam")`, so the name and its comments read backwards. Rename these locals and update the comments so each name says what the value is. The top bar must look and behave exactly as before; this is a readability pass only.

I want the top bar's builder code to read plainly without changing anything it does. Today the stacked and horizontal branches each fetch a layout group into a local called `pad`, then assign `pad.padding = rowPad`. A layout group named after one of its own properties is misleading. The menu button and the column builder make it worse: `pad` is the layout group and `keep` is the `RectOffset` that becomes its padding. I am renaming the group `layout` and the offset `padding`. That makes `layout.padding = padding` read as exactly what happens, and it does not clash with the property, because C# resolves `layout.padding` through the instance.

In the stacked branch, the bold "K" plus ember "UI" label is stored in `idle`, which says nothing about it. The horizontal branch already calls the same kind of label `title`, so I am using `title` in the stacked branch too. Both declarations live in sibling blocks of the same `if/else`, so reusing the name there is legal. `OpensOverview` and `Ui.Size` receive the same object as before. For the same reason, `fill2` in the menu button becomes `bg`, and `press.targetGraphic` is updated to point at it.

The trickiest name is `eclipse`. It is assigned `!HudData.OnEclipseFor("fam")`, and its comments talk about "eclipse holds" and "either eclipse or a fallback". A reader naturally takes `eclipse` to mean the call returned true, which is the opposite of what the variable stores. I am renaming it `linked` and rewording both comments around "the link" serving fam, so the name no longer suggests the un-negated result. The expression is unchanged. `_combatOn` still takes `fam?.Combat` only when the flag is true, and `show` still requires the combat setting, a bound fam, and either the flag or a fallback other than `FallbackActions.ReadOnly`. This pass changes no conditions. What `OnEclipseFor` actually reports should be checked against its definition so the new comment wording is accurate.

There is also a throwaway local, `sizes`, which holds a `KButton` only so its `Label` can be read on the next line. I am folding that into a single expression assigned to `_size`. The button is still constructed with the same parent, size, style and `NextSize` callback, so nothing about its creation changes. Nothing else in the method references `sizes`, so dropping it loses nothing.

Beyond this file, the same kind of cleanup is going on in the window pages. `EchoesPage` gets descriptive names in place of `crow`, `cc`, `ct`, `trow`, `tc`, `bk` and `ck`. `ClassPage` drops its `UnityVec2` alias and fully qualified `PrivaFen.Kit.Ui` calls. `OverviewPage` renames `open` to `free` and shortens `System.Array`. The renames in this file do not depend on those edits. I still need to search for any remaining references to the old local names here, though they are all method-scoped and the compiler will catch any I miss.

Since nothing should change at runtime, verification is mostly about equivalence. The project must compile with no new warnings. Both the stacked and horizontal top bar layouts should render with the same padding and alignment: `UpperCenter` with stacked padding, `MiddleLeft` otherwise. The menu button should keep its 9 and 7 side padding, and the column should keep its 4 and 3 vertical padding. The combat control should show and hide under the same combinations of setting, bound fam, link state and fallback mode as before. The label should still fall back to plain "Combat" whenever `_combatOn` is null.